Several job test classes, including the motor, camera, diagnostic, workflow and offline ones, each carry their own copy of the same command-running helper and their own command handler. The copies can drift apart. The test suite should run commands through one shared helper that behaves the way the command server does.

Today MotorJobTests keeps a static CommandHandler and a private Run method. Run builds a CommandArgs from a JSON line carrying Command, Id "1" and Delayed false, followed by the caller's extra arguments. It wires in _runtime.OnError and an EventBreezeProgress, runs the command synchronously, and turns any exception into a CommandResult wrapping a RuntimeEvent. CommandTests, DiagnosticJobTests, WorkflowJobTests and CameraJobTests hold the same body word for word. OfflineJobTests differs only in taking an object and serializing it into the argument tail.

I will make CommandTests' version an internal static method that takes the Runtime as a parameter. Its instance Run becomes a thin wrapper around it. In each job class, Run becomes a one-line forward to it, and the static Commands field goes away. Moving it to a new helper class is the obvious alternative, but CommandTests already owns a handler and the exact logic, so this is less churn. OfflineJobTests needs care. The shared method appends arguments straight after Delayed false, so I have to pass a leading comma and strip both braces from the serialized object, because the shared template supplies the closing brace itself. The existing tests should keep passing unchanged. That does not show the JSON line each class produces is always the same as before: TrimEnd('}') strips every trailing brace, so an argument object ending in a nested object would lose one.